In the main window, the content template and CSV template menus do nothing. There is no way to create a new content or CSV template, and clicking an existing one does not open it for editing. The File menu offers only Exit, so projects cannot be created or opened from the main window. Users should be able to create, edit and save content and CSV templates from those menus, the same way data templates already work, and to start a new project or open a saved project file. A template file should be read from disk only the first time it is used.

Today, createTemplateMenu receives null as the "new" handler for the content and CSV menus, and contentTemplateMenuItem_Click and csvTemplateMenuItem_Click have empty bodies. Those two menus therefore list templates but cannot act on them. Only the query side works. queryTemplateMenuItem_Click pulls the template from the item's Tag and calls template.loadFromFile() inside its own try/catch every time it is clicked, without looking at template.isLoad. A second click re-reads the file, which wastes I/O and may discard state already held in memory. Under File there is only 終了(&X).

The query handler is the model for the other two. First I move its load-and-report block into one helper, loadTemplate(bool isLoad, Action loadFromFile). It calls the loader only when isLoad is false, shows the same テンプレートの読み込みに失敗しました message on an exception, and returns whether the caller may go on. All three kinds have a loadFromFile method and an isLoad flag, so passing the method group as an Action lets them share the helper without a common base type. I would rather not add such a base type now, and copying the try/catch three times is worse. The query handler also gains the isLoad check this way.

For editing, the existing-item handlers open ContentEditDlg or CSVSetDlg on the template. They set the dialog's save delegate to a closure that writes the edited contentsInfo or csvDefine back onto the template, updates templateName, and calls saveTemplate with template.save, template.menuItem and the new name, probably so the menu caption follows a rename. I pass the form that raised the save as the owner so any error appears over the editor. The delegate returns bool so the dialog can stay open when a save fails. The dialog classes probably need constructors that take a template, plus onContentsSave and onCSVSave hooks of the matching SweetMagicDelegates types, and I still need to confirm these.

Creating a template follows the same pattern in saveNewContentTemplate and saveNewCSVTemplate. The user picks a category with SelectCategoryDlg, owned by the editor, from rootContentCategory or rootCSVCategory. If they cancel, the method returns false and nothing is created. The new template gets its name and data, the chosen category, a file name from templateFileName("content") or templateFileName("csv"), and isLoad set to true, because it exists in memory and must not be re-read from an empty file. It is added to category.templates and to the menu through MenuUtils.addContentTemplateMenu or addCSVTemplateMenu only after saveTemplate succeeds. That order keeps a failed save from leaving a menu entry that points at a missing file. Passing null for the menu item and name is right here, because no menu entry exists yet. Those MenuUtils helpers need a check, or they need to be added.

The File menu gets 新規プロジェクト(&N)... and プロジェクトを開く(&O)... above a separator. New opens SweetMagicProjectForm empty. Open uses CommonDialogUtils.createOpenFileDialog with SweetMagicConstants.dialogFilter_project. Cancelling the file dialog returns quietly. The file is loaded into a SweetMagicProjectInfo, a failure shows プロジェクトの読み込みに失敗しました with the exception message, and on success the project form opens on that info. The project form, the project info type, the filter constant and the project dialogs (template selection and input mapping) are probably part of the same piece of work.

Tests should drive the main form. They should create a CSV template with two inputs, keys and a join through CSVSetDlg, answer SelectCategoryDlg with the root category, and check that the template is saved, appears in the category and menu, and loads back with the same definition. They should do the same for a content template. They should also pin that cancelling the category dialog adds nothing, and that reopening an already loaded template does not read its file again.